The language-check code is inconsistent. Some scripts compare against `LanguageType.CN`, others against `LanguageType.chinese`. The result, ready and countdown screens should all pick Chinese text the same way, through one consistently named enum member, so Chinese players see the right strings everywhere.

Right now `ResultDlg` checks `ThisAppData.languageType == LanguageType.CN` in three places. One sets the "关卡:" title, and the other two pick "成功" or "失败" depending on `PlayerControl.instance.gameResult`. Other scripts spell the same member differently: `ReadyItem`, `RunCountDown` and `ReadyDlg` use `CN`, while `StepsCountDown`, `SignInItem` and `Teach` use `chinese`. I'm settling on one member name, `Chinese`, and updating every comparison to it. If any script is left on an old name, it will either fail to compile or, if the old member stays around, quietly drift apart from the rest.

I'm not adding aliases, because keeping several names for one language is what caused this. I'll still need to check the enum definition itself and any serialized or saved language values. Fixing `GameType.Time` to `time` in `ReadyDlg` is a related casing fix. `ResultDlg`'s logic stays the same otherwise. A test should set the language to Chinese and confirm the Chinese title strings appear for both win and loss.